The NF-e and SAT XML builders call ToString() on CPF and CNPJ values (recipient, issuer and authorized-XML entries) that are already strings, just before left-padding them with zeros. This is misleading, since it suggests the values are numeric. It should be cleaned up in every builder at once, and the generated XML must stay exactly the same.

Today, wherever a recipient CPF or CNPJ, the issuer CNPJ or an authorized-XML CPF_CNPJ is written into the schema objects, the code calls ToString() and then PadLeft to 14 or 11 with '0'. The code already reads CPF_CNPJ.Length, so that value is a string. I will drop the extra call on Dest_CNPJ, Dest_CPF and Emit_CNPJ as well, which only compiles if those are strings too. On a string, ToString() returns the same instance, so the call does nothing. It also hints at a numeric type and invites someone to "fix" it by converting. The choice of CNPJ or CPF still comes from the separate numeric checks (Dest_CNPJ, nCNPJ, cpfDest and the rest, each above zero). I leave those as they are, along with the length checks on CPF_CNPJ.

The same pattern sits in the v3.10 builder, the newer builder, the SAT destination builder and the issuer section, so I will fix all of them together and keep them consistent. For null values the behaviour does not change, because ToString() and PadLeft would both throw. A test should check that the output is unchanged: "1234" given as a CNPJ becomes ten zeros followed by 1234, an 11-digit CPF passes through untouched, and the element names stay CNPJ or CPF.